When two saves are given the same name ending in a dot, such as "Rest stop.", the duplicate check misses that the name is already taken. The second save should get a "(1)" folder, and the first save's data should stay intact.

CheckSaveName turns whitespace in the name into underscores and compares the result with the cached saveFiles folder names, using Path.GetFileName. When a save is written, a name that ends in a dot apparently has its dots turned into underscores as FixFileEndSymbol does, so "Rest stop." is stored in a folder ending "_Rest_stop_". The check still compares "Rest_stop.", so it finds no match and the second save is not renamed. I add the same rule right after the whitespace replacement: if the name ends with ".", every dot becomes "_". I still need to confirm that FixFileEndSymbol replaces every dot and not only the trailing ones, because the two must agree exactly. A name with inner dots and no trailing dot stays as it is.

The test saves "Rest stop." twice with different health values. It checks that exactly one folder matches "*_Rest_stop_" and that this folder still loads hp 40 from the first save. It also checks that the folder count goes up by two. The later assertion for a blocked save then expects 4 folders instead of 2.